The time manager classes expose the running hours total through a method called SetTotalHours, but it only reads the value and changes nothing. The name misleads anyone reading the form code that writes rows to the spreadsheet. Rename it so the name says it is a read.

Both timeManagerMan and the auto time manager have a SetTotalHours method that just returns totWrkdHrs. The doc comment on the manual one even admits that, despite the name, it changes nothing. In the form, both the write-to-file path and the add-row path call es.SetTotalHours(mode == 1 ? tmMan.SetTotalHours() : tmAuto.SetTotalHours()). That reads as one setter feeding another, which hides the fact that one side is a getter. I'm renaming both to GetTotalHours. That is cleaner than keeping the old name and leaning on comments to explain it. Once the name is honest, the manual class's "despite the name" comment can go, and the auto class's cross-reference comment needs to point at the new name. The exelSheet SetTotalHours really does set a value, so it keeps its name.

Behaviour does not change. The call order stays the same: in the write path, the total is still set before getAllInfoOnWrite and writeValues. In the add path, it is still set after getAllInfoOnAdd. Other places that call the old name probably exist and still need a search so the build doesn't break. A test only has to confirm that GetTotalHours returns the current totWrkdHrs and that the rows written carry that total.